The photo-choice view's wrapping panel template and photo item template are only reachable from inside their own assembly. Other assemblies, such as a separate app shell, test project or XAML from another library, cannot reuse them to show photos the same way.

ChoixPhotosVue exposes two static templates. PanneauPhotos is a FuncTemplate that builds a WrapPanel so photos flow onto new lines. ModelePhoto is a FuncDataTemplate for Photo that lays out a thumbnail, then the date, then the name. The thumbnail has a fixed 96-pixel height with uniform stretch so the wrap stays aligned. Both are marked internal, so any code outside this assembly cannot bind to them, and the layout can only be copied there. The fix is to raise both to public and leave their bodies alone. I don't want a wrapper or a duplicate resource, because the shared instance is what keeps the layout the same everywhere.

Going public means Photo, FeuilleVue's subclass and the template types must also be visible from outside. I still need to check that Photo is public, or the compiler will flag inconsistent accessibility. A test should load both templates from another assembly and check that PanneauPhotos builds a WrapPanel.